The real-money shop window is built twice: once for the map's freemium window and once for the match's BuyMoneyStars star shop. Each copy separately sets up the twelve product buttons, Close button, the "No ads" and "All abilities" labels, the materials and the ten sale tags. Both shops should come from one shared setup, so that a layout change can't leave the two out of step.

Right now the map scene adds a Monetiz_Window_FREEMIUM to the MonetizFreemium window and fills it by hand. The match scene does the same for the BuyMoneyStars window. The two blocks match line for line: the same Fill(12, …) of Product buttons at the same positions, the same Close at 0.75/0.85, the same NoAdsLabel and AllAbilsLabel texts, the Normal and Buyed materials, and the ten Sale texts. Only the parent window differs. Only the map copy carries the comment that explains which button is which product.

I'll move this into one static helper on the partial Scenes class. It takes the AWE_window, adds the component, sets SelfWindow, builds the children under w.transform and returns the shop. Each caller then sets only what is specific to it. The map still sets link and BaksButton. The match still points proc.BuyMoneyStars at the window and places prices using its under table. I'm not passing extra parameters for positions, because both shops are meant to look the same. The product-mapping comment moves into the helper. A test should check that both windows end up with twelve MonBut buttons at the same positions, the Close button, both labels, the two materials and ten Sales, with SelfWindow set to their own window.